Several network request methods (LeaveGuild, GetBattleHistory, GetPlanetAttackHistory, GetRandomGuilds) force callers to pass a callback even when they only want to fire the request and don't care about the result. Callers should be able to invoke these without supplying a callback, so fire-and-forget calls stay short and consistent with other call sites being relaxed the same way.

Right now LeaveGuild, GetBattleHistory, GetPlanetAttackHistory and GetRandomGuilds each take a required BaseRequest.EventCallback and pass it straight into the matching request constructor before adding it to m_AllRequests. Any caller that doesn't need a response still has to write out null. I want the parameter to be optional with a default of null, so those calls can omit it. This matches what is happening elsewhere in the codebase, where parameters like PlayWinAnimation's active flag and GetInstantiatedFloorItem's parent are getting defaults too.

A default value is simpler than adding parameterless overloads. One edge case is ambiguity. GetBattleHistory already has an overload taking historyId plus a callback. Because that one needs historyId first, a call with no arguments should still resolve to the single-parameter version, but I'll recompile to confirm. The larger risk is that the request classes may invoke the callback without checking for null. I still need to check LeaveGuildRequest, GetLastBattlesRequest, GetLastPlanetAttacksRequest and GetRandomGuildsRequest. A test should issue each call with no argument, let the request complete, and confirm nothing throws.